When the third ad car is hidden before its door-opening animation finishes, the opening tween keeps running. It fights the closing animation, so the door can end up in the wrong place. Hiding the car should reliably close the door, whatever the opening animation is doing at that moment.

Right now `Show` starts `rtDoor.DOAnchorPosY(height, 5)` with a 10-second delay and drops the returned tween. `Hide` then starts a second tween toward 0 on the same anchor. If `Hide` runs during the delay or during the 5-second opening, both tweens drive the same property. The pending open can still fire after the close begins and push the door back up. I'll keep a reference to the opening tween in a field and kill it at the start of `Hide`, before starting the close. Killing it is the right choice over `DOKill` on the transform because it stops only the specific tween this class started. Calling `Kill` on an already-completed tween is harmless. But if `Hide` can run before `Show` ever assigned the field, the field is null. That ordering still needs a check; a null guard may be wise.

The same lifetime problem shows up elsewhere. The base `ADCar` and the two prop panels get `OnDestroy` handlers that kill their own stored tweens, so those tweens stop when their objects are destroyed. A test should call `Show`, then call `Hide` partway through the delay. After 15 seconds the door should rest at 0.